Under Mono, printing from the preview forms fails. On this form, the process-matrix print preview comes out portrait, so the layout drawn up to 1035 across is cut off. Clicking Print draws another preview instead of sending pages to the printer. The sheet should be landscape in both preview and print, and Print should reach the chosen printer.

Today the form sets DefaultPageSettings.Landscape = True before the preview first renders, because the layout needs about 1035 by 815 hundredths of an inch. Under Mono the preview ignores Landscape, so it still shows a portrait sheet, even though the printed page would follow Landscape. If I give the page a paper size that is wider than it is tall, an A4 PaperSize of 1169 by 827, preview and print agree on the sheet without relying on Landscape. The same swap goes into frmFisULTip, which has the same problem. A test should check that the process-matrix sheet is wider than it is tall.

The print button copies the dialog's PrinterSettings back and calls Print(). Under Mono, PrintPreviewControl leaves its preview controller on the PrintDocument, so that call renders another preview. I set PrintController to a new ControlerTiparire just before Print(). This is a StandardPrintController that also fixes Mono's point-versus-display unit mismatch. Every preview form that prints needs that same line. A test should print from a preview to the PDF printer and find the expected text in the output.